Two level tests are too lenient to catch real regressions. The mover test only checks that the player's height changed once during half a second of walking. A stuck offset or a single jump would pass, though a head bob should rise and fall repeatedly. The city test runs Level1 and only requires that some car appeared. A spawner that only ever uses one side would still pass. I want the walk test to prove the bob actually oscillates while the player keeps moving forward. I also want the city test to prove that cars arrive from all four sides.

After the turn to 180 degrees, the first test currently calls Run(0.5f). It then asserts that z dropped by 2.5 and that y differs from its earlier value. That confirms forward speed, but the bob only has to move once. I will instead step Engine.Frame() myself for 60 frames and watch the sign of each frame's y step. Whenever the product of the current step and the last non-zero step is negative, I count a turn. Zero steps are skipped so a flat frame doesn't reset the direction. I'll require at least four turns, meaning at least two full up-down cycles, and a z drop of 5. That is the same speed as before, assuming 60 frames make a second. Driving the loop by hand, instead of calling Run, is the only way to sample every frame.

The city test starts Level1 and checks the cars only with Assert.NotEmpty(cars), so one car from any side is enough. I'll switch it to Start(2, "Level2"), which I expect has the car spawning this test is about. That still needs a look to confirm Level2 spawns on all sides. For each new car, I record which edge it came from: "x" plus p.x when |p.x| is 300, otherwise "z" plus p.z. After the loop comes a new assertion that exactly four sides were seen.

Spawning is probably random, so a fixed 20 seconds might miss a side now and then. The loop will keep the 20-second minimum, so the height and position checks still cover that span. It then continues while fewer than four sides are seen, with a hard cap at 150 seconds so a broken spawner fails instead of hanging. The per-frame checks (y at most 30, positions on the edge bands, facing inwards) stay as they are and apply to every car seen during the longer run.